In the business settings dialog, the local that holds the tax-number label text box is called just `label`. That reads as if it were a caption control, not the field where the user types "GST/HST No." or similar. It is used both to position the tax number box and to save `TaxNumberLabel`. Please give it a name that says what it holds, with no change in behaviour.

In `BusinessDialog`, `rows.Add("Tax number is a", ...)` returns the text box seeded with `s.TaxNumberLabel`, and the code stores it in a variable named `label`. Two things read it. The `tax` TextBox is placed at `label.Right + 8, label.Top`. The save block sets `TaxNumberLabel = label.Text.Trim()`. In a WinForms form, `label` suggests a `Label` control, so the save line looks like it reads a caption instead of user input. That invites a mistake the next time someone edits this form.

I'll rename it `taxLabel`. That pairs it with `tax`, its neighbour, and mirrors the `TaxNumberLabel` setting it feeds. The other locals (`email`, `phone`, `prefix`) are already named for their fields, so this brings it in line. Both uses have to change together: the `Location` of `tax` and the `TaxNumberLabel` assignment. Otherwise the build fails. Layout and saved values stay the same. There is nothing new to test beyond confirming the dialog still loads and saves the tax label and number as before. Several other files in the project are getting similar clarity renames at the same time.